Calling ParseModels a second time on the same model throws, because names stored on the first call are added again. Material.Parse likewise leaves the stages from an earlier parse in place. Both should be safe to call repeatedly and should reflect the tree as it is at the time of the call. The tests should cover this.

ParseModels looks up CfgModels on every call but adds into _modelEntries, which is never emptied first. Dictionary.Add throws on a key that is already present, so a second call fails at the first name it stored before. Material.Parse has the same pattern: stages are read back into _stages without clearing it, so a repeat parse probably leaves earlier stages in the list. The fix is to clear _modelEntries, and _stages inside the non-zero-entry branch, at the start of each parse. Switching to the indexer instead of Add would not work, because it would keep entries that have since been removed from the tree.

Parse also never reads Stage0, so that stage is added alongside Stage1 to Stage7. In the tests, ParseModels runs, then a "Bus" class is added under CfgModels, and ParseModels runs again. The keys should then be Bus, Car, Default and Truck, with no exception. For the material test, Parse runs twice and the existing field assertions should still hold.